When a spreadsheet cell is duplicated or overwritten from another cell, its per-row background colours and per-row navigation URLs are lost. This happens, for example, when the designer dialog is confirmed with OK. Only the single default BackColor and NavigateUrl survive. Per-row overrides set on a cell should still be there after it is copied, so that editing the layout does not silently discard them.

The cell has two copy paths: one builds a fresh `recordCell` from `this`, and the other copies `fromSource` into `this`. Both assign the plain properties one by one, including `BackColor`, `EvenBackColor`, `OddBackColor`, `NavigateUrl`, `NoBreak` and `TargetFrame`. Neither touches the per-row collections behind `BackColorItems` and `NavigateUrlItems`. The copy therefore keeps whatever `_backColorItems` and `_navigateUrlItems` it already had. The designer's OK path probably goes through one of these copies, which would explain why the overrides disappear.

I'll make each copy path give the target a new `Hashtable` built from the source's table, placed next to the matching scalar. I don't want to share the reference the way `ListItems` is assigned. With a shared table, editing the copy would change the original, and a dialog that drops its work on Cancel must not leak edits back. One thing still needs a look: whether those fields can be null at copy time, because `new Hashtable(null)` throws. The designer test should set index 1 in both collections, press OK, fetch the cell again from `Record.Rows[0].Cells[0]`, and check that Red and "u" are still there.